The core rules test class has drifted beyond its own job. Besides legal moves, levels and the settings' parsers, it checks Utils' number formatting, elapsed-time counting, the VIP check and a whole purchase round trip. The last two need a logged-in game, and several level and parser cases repeat what their neighbours already show. The wanted outcome is a lean class that pins only the pure rules, with one case for each distinct behaviour. Behaviour that needs a running game or a server should be checked only in the tests for the jobs that use it.

CoreRulesTests says it covers "the pure rules the jobs rest on: legal moves, levels, the settings' parsers, and Utils' formatting and user checks". Its last four tests break the "pure" part. AmountsAsTheUiShowsThem and GecenSureCountsOnTheServersClock are display helpers. VipIsUserVariableMstatusTwo and PaidPurchaseIsSentAndAnnounced call GameHarness.Login, set user variables, feed a product list through SimpleJSON and read the last "Api" extension request. They are job-level tests sitting in a rules file, and they are why the file imports Sfs2X, Sfs2X.Entities.Variables and SimpleJSON at all.

Other test files are moving the same way. FreeCoinsTests and TournamentTests drop their own copies of the boot, dombili and productList sequence for a shared Login, and PopupTests keeps only popups "that no job's test opens". The aim is for each behaviour to be checked once, in the place that exercises it. So I will remove the four Utils tests here, drop the three imports they needed, and cut the header comment back to moves, levels and parsers. Moving those tests into another file would only carry the duplication along. Before I delete each one, I need to confirm that some job's test really covers it: the short and grouped amount forms, gecenSure against serverTimeDiff, isVip on mstatus, and the purchase being sent and announced. I will not assume that coverage exists. If any of them turns out to have no other home, it goes into the test for the job that owns it, not back into this class.

The level theory also has redundant rows. The comment describes shipped steps of 100, 200, 300, 400 and 500, followed by 500 times 1, 2, 3 and so on. The rows at xp 0, 650 and 1499 are all inside the shipped steps, and so is the row at 100, level 2, spanning 100 to 300. I will keep that row and the row at 2500, level 7, spanning 2500 to 4000, which reaches past the shipped list into the multiplied tail. Those two still separate the two regimes. The cost is that the zero-xp start and the row just below a boundary (1499) are no longer pinned, so an off-by-one at a level edge would now slip through. I accept that, because the aim is one case per regime, but it is a real loss.

For the parser theory, I will drop "board1:x". The missing count in "board1:3,dice" still shows that a malformed asset pair yields null. The non-numeric part in milestones' "10:1000,x:5" still shows that an unparsable number is rejected. The null inputs, the well-formed asset case and the Settings checks (TournamentDates, LastUpdate, the null dailybonus_multipliers) all stay as they are.

After that, the file should need only System, System.Collections.Generic, System.Linq, UnityEngine and Xunit. I need to check that nothing left in the board helper or the move tests uses the imports I drop. Nothing should touch Vars.Instance, GameHarness or SmartFox any more, so the class can run without a harness login. That is the point of calling these rules pure.

No new test is needed. What matters is that the remaining rows still pin what they claim: a level inside the shipped steps, a level in the multiplied tail, a malformed asset pair and a malformed milestone both giving null, and a valid pair parsing to "board1=3 dice=2". Once the trimmed suite builds without the removed imports, I will check the cross-file coverage for the four Utils behaviours as described above.